The export-to-zip action in this grid form no longer builds: the zip pre-check helper now hands back monitor path, file name, series, register year, register and error text as output values, not by reference. Two stale usings also point at things that have moved. The form has to compile against the reworked library again.

Right now the export handler sets monitorPath, fileName, serie, annoRegistro, registro and strErrore to empty strings and passes all six by reference to ClsZip.ControlliPreliminariZip. If the call returns false, the handler shows strErrore as a WARNING and stops. The helper's signature has changed to out parameters, so the ref call sites no longer match it. I'll switch the arguments to out and keep the existing local declarations. Their initial values become dead but do no harm. The warning path and the early return stay as they are.

While I'm here I'll drop the TipiTabelle alias and the Documenti.Visualizzatore using. The viewer now seems to live directly in the TelerikWinFormGriglie namespace, so that namespace probably no longer exists, and the alias appears unused. Other callers of ControlliPreliminariZip still need checking. A build is the real test. A manual export with a failing pre-check should still show the error text returned by the helper.